Several recorder commands misbehave in ways users hit every day. When ACMRSTOP offers a name for the new macro, pressing Enter to accept it should save the macro under that name, but the offered name is refused. Running ACMRRECORD while already recording should not throw away the current recording; it should just say recording is already on and carry on. ACMRSELECT should accept several picks, ending with Enter, so it matches how playback supplies them. The recently used macro list should also come back in the same order in a new session.

Today the stop command's name prompt returns the proxy's current Name when the user just presses Enter, then passes it through proxy.ValidateMacroName. That name is already the macro's own name, so the check probably treats it as a clash and shows the invalid-name dialog. I will accept the name without validation when it equals proxy.Name, comparing without case, because the Name setter already takes it as no change. Any other name still goes through ValidateMacroName. cmdRecord calls StartRecording with a fresh CreateNewMacro every time, so a second ACMRRECORD replaces the recording in progress. I will check MacroRecorder.IsRecording first, write "Recording is already on." and return. I prefer that to restarting, since the user loses nothing and the later commands land in the same macro.

ACMRSELECT currently takes one pick and makes it the pick-first set. Playback feeds selections one pick per line, ended by a blank line. So the command has to loop over picks until Enter and build the implied selection from all of them. The reselect prompt in ACMRCHANGESELECTION probably follows the same convention, which means an existing reselect test now needs a trailing Enter after its single point. That edit belongs with this work, as does a new case that records ACMRSELECT and then ERASE, plays it back and reselects it. The rest of the command code still needs a look for other single-pick prompts that should loop the same way.

For the recently used list, the tests should add five saved macros to the MRU list in turn, call UpdateRegistry, then HarvestMacros from the search paths, as a new session would. They should expect R5, R4, R3, R2: most recent first, with the list holding four entries. I still need to check whether the reading or the writing side reverses the order, and whether the cap is applied before or after writing.

The tests should pin down each outcome directly. Accepting the offered name must leave a file named after it with the .actm extension in the folder. Two ACMRRECORD calls around two PT commands, followed by one stop named RECORDEDONCE, must give a single macro with two children. Two handle picks plus Enter in ACMRSELECT must leave both ids, in pick order, as the implied selection. That test also has to clear the implied selection afterwards so it does not leak into other tests. I will rename the select test so its name says it takes picks until Enter.